Two editor bugs need fixing. Nudging the highlighted element by a small move does not mark the document as modified, so the edit can be lost without any unsaved-changes prompt. Deleting a child fails when the sibling that should take the highlight afterwards is not a group.

In the small-move branch I call HighlightChild.RoundOffsets and then Update, but nothing sets Changed. Every other editing path presumably marks the document dirty, so this one has to as well. Setting Changed = true right after Update covers it. A test should nudge an element and check that Changed is true.

In the delete path, newHighlight is declared with var from highlightGroup, so its type is probably MathGroupObj. The element at highlightGroup[position] is then cast to MathGroupObj. If that sibling is an ordinary display object rather than a group, the cast throws. I don't want to filter out non-group siblings, because any remaining child should be able to take the highlight. So I declare newHighlight as MathDispObj and cast the indexed child to MathDispObj. The null case for the edited object's root group still works as before. Whatever later consumes newHighlight still needs a look, to confirm it accepts a MathDispObj. A test should delete a child whose next sibling is a leaf and check that the highlight moves to it without an exception.